mainscript has two methods that do the same thing. There is a private Resolve and a public Pop that only forwards to it. That makes the pop-and-drop path harder to follow. I want one public method that every pop goes through: a matched group, a fire ball's burn, and the crown eagle's catch.

Right now a fire ball's burn builds a list from creatorBall.Instance.Neighbours(touched) plus the touched ball and calls Resolve. Another path collects the popped balls and their neighbours and also calls Resolve. Pop is a public one-line wrapper around Resolve, and per its doc comment it serves the crown eagle's catch. The private Resolve does the real work. It scores with Remove(popped, popScore) and drops whatever is no longer linked to the top, which is the centre ball in Rounded mode. The wrapper adds an extra name and an extra layer of indirection, and nothing else.

I'll turn Resolve itself into the public Pop with the same signature, drop the wrapper, and point both internal callers at Pop. I'm not keeping Resolve as a private alias, because that would only move the duplication somewhere else. The doc comment will list all three kinds of caller and say that a cleared level is handed to GamePlay. Outside callers already use Pop(List<GameObject>), so they should need no change. A test should check that a fire ball burn and an eagle catch give the same score and the same falling balls as before.